If the dashboard assignment list cannot be loaded from the EMR web service, the "xEMRDashboardAssignments" cache entry is still left in place. Later forms then skip loading and reuse an empty entry. The entry should exist only once the assignment data has actually been loaded.

The current code checks `Cache.CheckCacheExists("xEMRDashboardAssignments")`. If the entry is missing, it first registers it with `Cache.AddtoCache` using an empty string, and only then calls `wsEMR.GetEMRDashboardAssignmentList` inside the `SetCacheObject` call. If that web service call throws, the key is already registered and still holds the empty placeholder. Every later form sees the entry exists, skips the fetch, and works from that empty value, so one failure persists for as long as the entry lives.

The simplest fix is to fetch the DataSet into a local variable before touching the cache. A failure then leaves no entry behind, and the next form retries. I prefer this to wrapping the block in try/catch and removing the entry on failure, because that needs cleanup logic and a removal call I would have to check. A null result would still be cached as before. A test should make the service throw and then check that the key does not exist, so the next call goes back to the service.